When a recalled receipt turns out to be split, finished, or cancelled, the app reloads it by reference. Right now it also goes on and reopens the original ticket alongside that reload. The user ends up with a stale or conflicting ticket on screen.

Separately, when a discounted ticket is rejected with the warning dialog, the busy indicator is never cleared. The screen stays stuck in a busy state.

Wanted: after a split, finished, or cancelled reload, only the reload happens and the ticket is not reopened. Every path, including the discount warning, leaves the view no longer busy.

RefreshInBackground fetches the receipt with FindReceiptById and then branches. On a connection error it sets _error. For a split receipt, and for the FIN, CANR or SLIPT status cases, it queues GetSaleReceiptByRefSaleReceiptID on the main thread. For a ticket locked by another workstation it warns. For a discounted ticket it shows a dialog, sets IsTicket to false on the main thread, and returns early. After the branches, a single main-thread block runs: if _error it calls InitDataEmtry, otherwise it assigns findReceiptFromRecall and reopens the ticket. That final else also runs after the reload calls, so a reload and a reopen get queued one after the other. The discount path returns before anything clears IsBusy, which is why the spinner sticks.

The smallest fix fits the existing flow. I add a local flag, set it right after each place that queues GetSaleReceiptByRefSaleReceiptID, and make the reopen branch require that it is not set. I could return early from those branches instead, but that would skip the shared tail. The tail is where the error path and, probably, the reopen path clear IsBusy, so returning early would bring back the stuck-busy problem there. I still need to check that the tail clears IsBusy when neither branch runs. For the discount warning I set IsBusy to false in the same main-thread call that resets IsTicket, since that path keeps its early return. I also update the summary and inline comments so they no longer claim the discount path leaves IsBusy set.

Edge cases: the lock-warning path must still reach the reopen, so it must not set the flag. The error flag must still win, which it does because the error check comes first. Tests should cover four cases. A split or FIN/CANR/SLIPT receipt triggers the reload but never assigns findReceiptFromRecall. A discounted receipt ends with IsTicket and IsBusy both false. An open receipt on another workstation still warns and then reopens. A connection error still calls InitDataEmtry.